When the boot scene is built, the melee configuration never gets a reference to the attribute-power property definition, so melee code cannot find it. It should be wired to the same definition that the property definition manager prefab holds, so both share one source.

At present the boot scene builds the property definitions with PropertyData.Build, stores them on the PropertyDefinitionManagerPrefab, and passes melee into that build and then into GauntletData.Build. Nothing sets melee.AttributePropertyDef, so it is probably left empty. PropertyData already has a private find helper that walks an AutoPropertySet's Set looking for a Property. I plan to make it internal and call it with Property.AttributePower right after the definitions are assigned. I prefer that over writing another lookup loop in the boot scene or building a second definition, because the reference should be the exact object the manager prefab owns.

The assignment has to come after PropertyDefinitions is set and before GauntletData.Build, in case that build reads the field. It is still worth checking what find returns when nothing matches, so a missing definition shows up clearly. A test should confirm that after boot, melee.AttributePropertyDef is the same instance as the AttributePower entry in the manager's set.